Restoring the plugin's saved state crashes or misbehaves when the saved data no longer matches the live AlphaCom system. A linked turbine station, call source or link data source that can't be found throws instead of being skipped. Call requests that reference unknown stations are restored anyway. Each save adds the events again on top of the existing list. Shutdown can hang on the MSA thread or throw in the finalizer. The plugin also changes certificate handling for the whole host process. It should restore only what still resolves, save without duplicates, and shut down cleanly.

The plugin rebuilds its view models from `PluginStateFromServer` using `StateStorage.GetStationListMatchingDirnNo(...)?.First()`. The null-conditional only covers a null list. When the stored directory number matches no station, `First()` throws on the empty sequence. That aborts the whole restore inside the dispatcher callback, so one renamed or removed station loses everything after it. The same applies to `LinkSeletedDataSource`, looked up with `Where(...)?.First()` against `DataSourceBindingList`. The change is to switch these lookups to `FirstOrDefault()`. A missing station or data source then leaves the property null instead of breaking the restore. Other view models and `AlphaComModel` do the same kind of lookup, and I'm switching those to `FirstOrDefault()` too, with `AlphaComModel` falling back to a new `StationState` instead of null, so the behaviour is consistent.

Call requests need more than a null property. A `CallRequest` whose sending or receiving station doesn't exist has no use in the incoming calls list and would probably fail later when someone acts on it. So I filter `PluginStateFromServer.CallRequests` before the loop and keep only entries where both `SendingStation` and `ReceivingStation` resolve via `GetStationListMatchingDirnNo(...).Any()`. I'd rather filter there than add null checks all over the incoming-calls code. The cost is two lookups per request, which is fine for a list this size.

`SavePluginState` calls `PluginState.AlphaComVxEvents.AddRange(PluginStateFromServer.AlphaComVxEvents)`. If the method runs more than once, or `PluginState` already holds events, the list keeps growing with duplicates. Replacing it with `new List<EventState>(...)` makes the save a snapshot. That matches how `CallRequests` is already assigned from a fresh `Select`. I need to confirm nothing else appends to `PluginState.AlphaComVxEvents` and relies on keeping earlier entries.

Shutdown has two problems. `_checkMSAThread` is a foreground thread, so if `StopMSAThread` isn't reached, the host process can't exit while `CheckMSAEnabled` is still looping. Marking it `IsBackground = true` stops it from holding the process open. The finalizer also unsubscribes from `Application.Current.DispatcherUnhandledException`. Finalizers can run after the WPF application has shut down, when `Application.Current` is null, and an exception thrown on the finalizer thread takes the process down. A null guard around that one unsubscribe fixes it. The `AppDomain` unsubscribe can stay as it is.

The constructor adds a `ServicePointManager.ServerCertificateValidationCallback` that accepts every certificate. That setting is process-wide, so it changes validation for every HTTPS connection in the host, not just the plugin's own. I'm removing it here. `SendRequest` in the link view model will get its own `HttpClientHandler.ServerCertificateCustomValidationCallback`, so self-signed VideoXpert servers keep working for that one client only. While I'm there I'm also dropping `Ssl3` from the protocol flags it sets. I still need to check whether any other code in the plugin made HTTPS calls that depended on the global callback.

Tests should restore a saved state that references a directory number missing from `StateStorage`, and check that the event is still added with a null `LinkedTurbineStation` and no exception. A call request with one unknown station must be left out, and one with both stations known must be kept. Calling `SavePluginState` twice must give an event count equal to the server list, not double it. A stale `LinkSeletedDataSource` should leave `SelectedDataSourceFromList` null. Finalizing a `Plugin` when `Application.Current` is null must not throw.